The analysis code that builds couplings, cuts window openings out of façade canvases, trims side faces against neighbours and computes the "lengte tot opwekking" for device placements relies on building-part and geometry members that the geometry and building-model libraries no longer provide in that form. As a result the analysis does not work with those libraries as they are now. The analysis should run on them again with the same behaviour: the same logs, correct opening subtraction, correct side-face trimming, and correct priority-coupling distances. Otherwise analysis results cannot be produced.

Today the analysis reads a building part's type through `Gebouwdeel.ConstructieTypeCode` and its description through `ConstructieBeschrijving`. It uses the type code twice: when it logs the used dhg's and found couplings, and when it picks priority couplings by comparing the code with `plaatsing.WarehouseType.ToString()`. The geometric subtraction goes through the instance method `vlak.Disjuncteer(DhGeArceringSoort.Geen, ...)`. There are three such spots: the opening cut on the canvas and the two side-face trims against the left and right neighbour. The distance to a priority coupling starts from `Gebouwdeel.GetCanvasPositie()` and is measured with `Lengte()`. The geometry and building-model code these calls target now exposes these things differently, so each call site has to be moved to what is available.

For the building part, the type code is carried by `StramienConstructie` and the descriptive text by `BeschrijvendeTekst`. I'll switch both log statements and the priority filter to them. For the filter, I'll compare with `plaatsing.Code` instead of the stringified warehouse type. I think that is the more direct match anyway, because the placement's code is the value the stramien construction is written against, and a stringified enum was only an indirect route to it. The surrounding comment still speaks of the warehouse type. I should check that `plaatsing.Code` really holds the same identifier, so the "no priority couplings, fall back to all unmapped" path does not become the normal path without anyone noticing.

For the distance, the position now comes from the coupling's own placements. I'll use `x.Plaatsingen.First()`, whose point and `HoogteInfo.ReferentieHoogte` feed the same 3D offset, keep the null check on `HoogteInfo`, and use `Afstand()` for the length. Rounding to 2 decimals and taking the minimum stay as they are. One edge case: `First()` throws if a coupling has no placements. Couplings are built with a placement list, so this is probably never empty here, but it still needs a look.

For subtraction, I'll call the static `DhGeOppervlak.BepaalVerschil(vlak, ...)` with the same `DhGeOppervlakken` built through `DhGeExtensies.FromList`. The point of the change is that the result is still "vlak minus the given surfaces". I need to confirm that it returns what the arcering-less `Disjuncteer` returned, and that the `OfType<DhGeOppervlak>()` on the canvas path still fits the returned element type. The canvas-wide effect stays: earlier faces of the same instance also lose any overlap with the frame. New side-face couplings are built with `DhGe2DVlakvormigePlaatsing`, and its constructor now also takes a code. I'll pass an empty string, which matches the empty string already given to the `Koppeling` for those synthetic couplings.

The window loop currently keeps only frames whose `GebouwdeelType` is gevel or dak. That classification is no longer available on the frame, so the loop will run over all `kozijnen`. The existing comment already says demolished frames are in the list. The risk is that frames belonging to other part types now get projected onto canvases. The segment-based matching inside the loop probably discards frames that don't line up with the canvas, but I'll check whether the list is restricted earlier on.

Tests should pin down a few things. First, that a frame opening is actually removed from a façade canvas, and that overlapping faces of the same instance are cut too. Second, that side faces are trimmed against translated neighbour faces. Third, that the priority coupling is chosen by matching `StramienConstructie` to the placement code, with the fallback to all unmapped couplings and a distance of 0 when there are none. Fourth, that the computed distance, reference height included, rounds to the expected value. A log check should confirm the codes and descriptions still appear.